Some island screen tests bypass the game's own entry points. The ship purchase test builds a medium ship itself and hands it straight to the purchase menu. The quest offer test finds its window by reflecting into the engine loop's private root list. Neither proves that a player can reach these screens the normal way. I want these tests to go through the real paths: open the shipyard's building menu, pick "buy ship", browse to a ship the shipyard actually stocks and buy it; and get the quest offer window from the scene itself. That way the tests catch broken wiring.

Right now the ship purchase test calls `ShipGenerator.GenerateShip(ShipData.SHIP_TYPE.MEDIUM)` and passes that ship to `rc.shipPurchaseMenu.Show(old, new[] { sold })`. The test never touches the shipyard tile or its stock, and it never checks the building menu option that opens the purchase screen. It then asserts the player ends up with a MEDIUM ship. That only holds because the test chose the ship itself. The quest offer test gets its window through `Hidden<QuestOfferWindow>()`. That helper reflects into `EngineLoop`'s private static `roots` field and looks for the one root carrying the component. It depends on an engine internal and skips the scene's own reference to the window.

The root problem is that these tests drive screens directly instead of through the routes the game uses. I want the shipyard test to start from the island's real shipyard. I find it with `GetFirstTileWithType("ixnenex_shipshop")` and cast it to `ShipVendorTileStruct`. Then I ask its tile processor for building options, click the line whose text is the translated "buy_ship", and let the menu close.

The insurance-office and mansion-redesign tests already do this open-and-click sequence inline. It calls `BuildingInteractionMenu.activeMenu.Init` with the processor's options, finds the `Button` whose TextMeshPro text matches, and invokes `onClick`. The redesign test also runs 30 frames afterwards. I pull this into one helper, `Option(tile, text)`, that always runs those 30 frames. The insurance test previously didn't run any frames after clicking. It asserts `q.wasCompleted()` and hold contents right away, so the extra frames should be harmless, but I'll confirm they don't disturb that test. With `Hidden` gone and its single use replaced, I can delete it along with the reflection it needed. The redesign local function shrinks to a one-liner calling the helper.

Once the purchase menu is open, I call `GoRight()` once to move off the first entry. That makes the test exercise navigation and not just the default selection. The purchased ship is then `shipyard.availableShipList[1]`. This assumes the shipyard stocks at least two ships, and that one `GoRight()` moves from index 0 to index 1 without wrapping or skipping. Both are probably true, but I should check the vendor's list generation and `GoRight`'s bounds before relying on them. I'm not sure the second ship will be MEDIUM. So the final ship-type assertion compares against `sold.shipType` rather than a fixed constant.

To prove the screen really shows the ship I'm about to buy, I assert that `shipStatsDisplay.shipSize.text` equals the translation of `ShipData.ShipTypeToSizeString(sold.shipType)`. A mismatch between the highlighted stats and the bought ship would fail there, before the purchase happens.

The gold check, `gold - sold.shipPrice + 40% of old.shipPrice`, already uses `sold.shipPrice`, so it works unchanged with the stocked ship. It depends on the island having 100000 gold, which the test sets up. For the quest offer I use `LocalMapScene.instance.questOfferWindow` directly. The rest of that test still calls `offer.Show` and runs frames as before. The tests should pin down four things. The shipyard's menu offers "buy ship". Stepping right shows the second stocked ship's size. Confirming charges the right net gold and gives the player that ship type. After that the game lands in MapScene.